The quantity entry on the add-item view wipes whatever the user has typed as soon as it fails to parse as a number. Partial input that does not parse yet is lost. Instead, the user's text should stay in place, and invalid quantities should be reported as validation errors from the view model.

Right now Handle_TextChanged runs on every keystroke, after the binding has already pushed the text to the view model. If double.TryParse rejects additemsquantity.Text, the handler sets the text to an empty string. That raises TextChanged again. The empty string also fails to parse, so it is set again unchanged, and that is what stops the loop. So any input the parser rejects is erased without a message. A partial entry that does not parse yet, such as a lone separator, would probably be erased too. The view model also briefly receives the rejected text and then an empty string. Validation lives in the view's code-behind, where it cannot report anything.

I am deleting the handler rather than adjusting the parse check. The new base view model gives each subclass ValidateProperty and an Errors dictionary exposed through INotifyDataErrorInfo, so the view model for this page can check QuantityForAddItem and set IsValid. I still need to remove any TextChanged hookup to this handler in the page's markup, or the build breaks. A test should show that non-numeric quantity text stays in the property, produces an error for that property, and leaves IsValid false.